The Wii remote connect and disconnect entries in the File menu are named like buttons (btn prefix), even though they are menu items. Other menu items such as mniExit and mniShowHideLog use the mni prefix. Rename them so the names match that convention and stay consistent.

The form declares btnConnectWiiRemote and btnDisconnectWiiRemote as ToolStripMenuItem fields under the File menu. The other menu items there, like mniExit and mniKeyboardControl, use the mni prefix, as does mniShowHideLog. The btn prefix suggests a Button and is misleading next to real buttons like btnBrowse and btnExecute. I'll rename both fields to the mni form. The rename also has to cover their Name strings, the designer comments, the DropDownItems list, and the Click handlers, which become mniConnectWiiRemote_Click and mniDisconnectWiiRemote_Click.

The Name string matters beyond style. The test WiiRemoteConnectAndDisconnectLogWhatHappened calls _ClickMenu with the item name, and that helper probably looks items up by Name. If I leave the test on the old strings, it will probably fail to find the items. So the test's four _ClickMenu calls must switch to the new names. The log assertions stay unchanged, because the behaviour doesn't change. Any other references to the old names in the project still need a look.